The precompiled serializers, MySerialize6 among them, do not compile. The Deserialize override's access modifier is rejected, and knownTypes is used without being declared. They need to build so messages can round-trip through the public TypeModel Serialize and Deserialize entry points.

MySerialize6 declares Deserialize(int, object, ProtoReader) as protected internal override. Since TypeModel lives in the ProtoBuf library, an override from this assembly probably has to be declared plain protected. The compiler does not accept protected internal here. Its summary comment says knownTypes is filled once during construction, but the class never declares that field. Sibling serializers have the same faults: MySerialize9 leaves out override entirely, and MySerialize8 has no knownTypes field either. I plan to fix each of them the same way rather than only this one.

I make the override protected and declare knownTypes as a private readonly Type array. Readonly fits, because the constructor fills it once and nothing reassigns it. I leave the switch bodies and key numbering alone, since the index order is what ties knownTypes to Deserialize. A test should round-trip a message through each serializer's public TypeModel methods, for example a BattleStep.BattleShip through MySerialize6, and check that the fields come back intact.